The auto-record test installs an Avalonia synchronization context on the test thread and never removes it. Whatever test runs next on that thread inherits a dispatcher context it didn't ask for, which can make unrelated tests hang or behave differently. The test should restore the thread's original context when it finishes.

Right now the test calls SynchronizationContext.SetSynchronizationContext with a new AvaloniaSynchronizationContext before it builds the MeetingRecorder. It needs that because the page's awaits resume through the dispatcher the test pumps. The finally block turns off vm.AutoRecord and waits on recorder.DisposeAsync(), but it leaves the Avalonia context installed. The test runner probably reuses threads, so a later test on the same thread would post its continuations to a dispatcher that nobody is pumping.

The fix is to save SynchronizationContext.Current before replacing it and put that value back in the finally block. The saved value may be null, and restoring null is correct. I do the restore after the recorder has been disposed, so any continuations that disposal schedules still run under the Avalonia context. I'll also add a short comment saying why the context is swapped at all. A good check is that after the test, SynchronizationContext.Current equals what it was before.